The login action in this controller returns its JSON results with bare integers: 100002 for every rejection (empty or wrong-length account or password, failed verify code, unknown email, mobile or username, wrong password, locked account) and 100000 for a successful login. Other controllers across the web and API projects do the same with 100000, 100001, 100002, 100003 and 100004. Nothing in the code says what these numbers mean, and they are easy to mistype or let drift apart. The login responses should take their codes from the project's shared status-code enumeration. The numbers the front end receives must stay the same.

Right now the login action checks its input step by step and returns as soon as a check fails. Each check builds a ModelMsg<int, string> with the literal 100002 and a Chinese message. The checks are: account empty, account shorter than 4 or longer than 50 characters, account failing SecureHelper.IsSafeSqlString, password empty, password shorter than 4 or longer than 32, and, when the page is listed in VerifyPages, a missing or wrong verify code. After that come the lookups by email, mobile or name depending on LoginType, the password comparison through CreateUserPassword, the locked-account branch for userrid 1, and a final null-user guard. The only success path returns 100000 with "登录成功".

Using bare literals means the meaning of each code lives only in people's heads and in the client script. I am replacing those literals across several controllers at once, so this file should change with them. In the others, 100000 maps to Success, 100002 to Fail, 100001 to SystemError, 100003 to ParamsError and 100004 to LoginErrorApi, all members of ReturnStatusCode. So here every 100002 becomes (int)ReturnStatusCode.Fail and the success result becomes (int)ReturnStatusCode.Success.

ModelMsg is typed ModelMsg<int, string>, so the enum value needs an explicit int cast, the same as the anonymous objects elsewhere. I could change ModelMsg to take the enum directly. I am not doing that, because other callers and the JSON shape depend on the int type. Casting at each call site leaves the serialized value as a plain number. The substitution is purely mechanical: no condition, bound, message text or the order of checks changes. That includes the AddLoginFailTimes call before the wrong-password return and the cookie and last-visit updates before success.

The main risk is that the enum members do not actually carry the values 100000 and 100002. The mapping here is inferred from the literals each replacement stands in for. I need to open ReturnStatusCode and confirm Success is 100000 and Fail is 100002. If either differs, every login response would silently change its code and the client's success check would break. The site controller in the API project uses a member called 定义返回成功 where the others use Success. That probably means two enumerations with the same name exist in different namespaces, or one enum defines both names. I need to check which ReturnStatusCode this controller resolves to and make sure it has a Success member with the expected value. A using directive may need adjusting.

Some messages are arguably not plain failures, such as a wrong verify code or a locked account. Moving those to different codes would change client behaviour, so that is out of scope. For now Fail keeps them at exactly the number they had. The lock branch is also untouched: it only rejects when the user role is 1 and the lock condition does not let them through.

A test should post to the login action with an empty account, a too-short password, an unknown username and a wrong password. Each should come back with the numeric code equal to (int)ReturnStatusCode.Fail and equal to 100002. A valid login should return 100000 and (int)ReturnStatusCode.Success. That pins both the enum values and the wire format, so a later edit to the enum cannot quietly change what clients see.